When the grille wizard answers a pane's "Grille Division Type" with the standard ("Typical") division, the pattern should take the default lites for that product and glass size from the brand's table. For pattern 1301 on a vinyl double hung, a 24 by 30 glass should come out 3 wide and 3 high with four bars. This needs to work when the brand's library decides the product conditions, and a regression test should guard it.

As I understand it, the standard division should look up Number Wide and Number High from a per-product table, and the table to use is picked by custom conditions that the brand's library answers through RunPKLibraryClassFunction with "CustomCondition". The data load probably initializes the pattern over the window's library. A brand library set afterwards then gives no condition answers unless Initialize runs again. I still need to check whether the Typical answer really reaches the table lookup through TrackQuestionChange, and whether the table's ranges are read in the right order. That means 3 wide up to a 31 7/16 wide glass and 3 high from 27 1/4 to 30 1/4 high, which a 30 high glass sits inside.

To cover this I'll add a small test library, a subclass of TestLibrary, that returns true only for CustomCondition asked with "IsDoubleHung" or "IsVinyl". A fake like this is better than a real brand library because it pins down exactly which conditions hold. The test loads 1301 at 24 by 30 and puts the library on both the pattern and its window. It calls Initialize again, answers the division with "Typical" the way the wizard does, and then calls ApplyLayout. It asserts that Number Wide and Number High both end up "3" by BackendName, and that GrilleBars.Count is 4, which is two vertical and two horizontal bars. Checking the answers and the bar count together catches both a wrong lookup and answers that never turn into bars.